When the native library reports a device whose icon record has no URL address, or whose URL string is not a valid absolute URI, the device-added callback throws while building the icon information. The exception goes back into native code, and the device is never passed to the subscribers of DeviceFinder.DeviceAdded. Such devices, for example a TV renderer with a bare icon entry, should still be reported with their name and icon entries, and the icon's URL should simply be left empty. The same should hold everywhere device icon lists are built.

Each place that turns a native service_icon_info_s into the managed icon info copies the depth, height, mime type and width. It then sets url with new Uri on the string read from p_icon_url through Utilities.Marshal_PtrToStringUTF8. When that pointer is zero, the helper probably returns null, and new Uri throws. A relative or otherwise malformed string also throws, as the existing comment says. In OnDeviceAddedCB this happens inside a callback that native code invokes. The exception therefore escapes across the native boundary, and setIconInfo and the DeviceAdded notification are never reached.

I'll replace each of the five constructions with Uri.TryCreate using UriKind.RelativeOrAbsolute and assign whatever comes out, which is null when parsing fails. I could instead catch around the whole device-building block. That would still drop the device, or hide unrelated failures, when only the URL is bad. Keeping the failure local to one field keeps the rest of the icon record and the device intact. Allowing relative URIs is deliberate: a relative icon path from the device is more useful than nothing. Callers that read the icon URL must now cope with null, and callers that assumed an absolute URI may need a look.

The test needs a device record of type DEVICE_TYPE_AVPLAYER with one icon whose struct is left at its defaults, so p_icon_url is zero. It calls the private static OnDeviceAddedCB through reflection and checks that the handler receives a device with the expected name and exactly one icon entry. Afterwards it unsubscribes from DeviceAdded and calls clearDeviceList, so that the shared static state does not leak into other tests.